Several enums in the framework are missing names that other parts of the solution already use. The connectivity manager, the configuration, device and inventory screens, the translators and the persisters refer to update kinds, upload command types, an upload mode and validation codes that these enums do not define, so those callers cannot compile or cannot name what they mean. Every name they rely on should resolve to a real member. Existing members and their numeric values must not change.

Right now the update-type enum stops at CartridgeLotAllTimerIntervalUpdate. UploadCommandType has only PatientUpload, OperatorUpload and CartridgeLotUpload. UploadMode has Full and Partial. ValidationCode has Passed, Failed and NotApplic. The callers expect more: full and incremental operator and patient updates, device reports, DLD-changed notices, plain Patient/Operator/Controls/CartridgeLot uploads and their device variants, a WaitForProcessing mode, and a broad set of validation names. I'll append each missing name to the end of its enum. That leaves the explicit zero bases and the positions of the existing members untouched, so anything already serialized as a number still reads back the same.

For ValidationCode I considered making the near-synonyms aliases, such as Pass = Passed or Fail = Failed. I'm not doing that here, because these codes are set, compared and stored by name, for example the internal QC results kept as text. With an alias, ToString can give back a different name from the one written, and a stored value would stop round-tripping. So every name, including the case variants like Valid and VALID, becomes its own distinct value. The sibling enums elsewhere follow the same rule, except AckTypeCode, whose synonyms are aliases of Accepted and Error. A test should check that each new member's ToString matches its literal name and parses back to itself. It should also confirm that the existing members keep their ordinals. Any switch statements over these enums probably still need a look to decide how the new values are handled.